The DorleVel combo boxes, PowerBox included, are still built on the old Miderex base classes and helpers. The shared framework has moved to the Arb names, so these boxes need to use them. Otherwise the plugin stays tied to the retired layer.

PowerBox derives from MiderexDBComboBox. Its execute() loops over DorleVelConst.itemsPower and adds one MiderexDBClass.DBRow per entry. Both NameValue and NameShow are set through MiderexGlobal.getLang, and Number is the array index. The only need here is the rename to the Arb framework. The base class becomes ArbDBComboBox, the row type becomes ArbDBClass.DBRow, language lookup goes through ArbGlobal.getLang, and the item array comes from ArbPluginConst.itemsPower. The behaviour should stay exactly as it is.

QrPrintBox and PriceCostBox store the untranslated key in NameValue. I am not adopting that pattern for PowerBox, because that would be a behaviour change that a rename should not carry. PowerBox keeps NameValue translated, as it is now.

The sibling boxes (QrPrintBox, PriceCostBox, PricePolicyBox, PriceFieldBox) get the same rename, including MiderexDBUser becoming ArbDBUser. I still need to check that ArbPluginConst really provides itemsPower with the same contents and order, since Number is the index.

A test should pin down that the item count, the Number values, and the NameValue and NameShow text all match the current output.